The property descriptor members have been renamed: ordering is now `SortIndex` and the list of dependent properties is now `DependentNames`. The watermark settings still use the old names, so they no longer build. They should use the new names and keep the same ordering and dependency behaviour.

The watermark section builds two PropertyItem objects under waterMarkGroup. The mode combobox gets ordering 1 and lists "property.WatermarkColor" as a linked property. The colour item gets ordering 2 and a CompareValue made from the Symbol, Description, SymbolDescription and SymbolLogo modes. The PropertyItem members PropertyOrder and LinkedProperties are being renamed to SortIndex and DependentNames across the charting code. The other call sites (info window, bar statistics, chart series selection) are moving too, so this file breaks until it follows. I only rename the members. The values 1 and 2, the dependent name string and the CompareValue setup stay as they are, so the behaviour should not change.

I still need to search the project for any remaining PropertyOrder or LinkedProperties uses. That includes serialization or reflection that might refer to the old names as strings. A useful test builds the watermark properties and checks that the mode sorts before the colour, that the mode's dependents include the colour, and that the colour becomes visible only for the listed modes.